The symbology cleanup and tree-building code in the mapping support layer still pulls in namespaces it should not depend on (Syrofen.Mapping.Persistence, Syrofen.Mapping.Themes, Syrofen.Support.Resources). Its parent-type checks also go through a link-type enum that ties the file to those areas. This blocks the effort to trim cross-namespace dependencies in the mapping projects. The file should compile without those imports, and its behaviour must not change. Orphaned groups, annotations and colour codings are still cleaned up, and the parent-to-children tree is still built as before.

This file works out the symbology hierarchy from the group, annotation definition and colour coding definition managers. Every place that asks "is this element's parent a group?" compares ParentElementType against (int)ElementSymbologyParentChildLinkType.Group. The cleanup routine uses that test four times. It records parent-to-child group links only when the parent ID still exists in ElementSymbologyGroupManager. It then walks the subtree of every orphaned group so nested groups go too, and it deletes annotations and colour codings, iterating backwards by index, whose parent group is gone. The tree-building code uses the same test three more times, once each for groups, annotations and codings, to fill parentToChildren.

The immediate need is dependency hygiene. The imports of Syrofen.Mapping.Persistence, Syrofen.Mapping.Themes and Syrofen.Support.Resources appear to be unused, or used only through that one enum. Probably ElementSymbologyParentChildLinkType lives somewhere I want this file to stop referencing. ElementSymbologyTreeNodeType describes the same idea, a node's kind in the symbology tree, and it has a Group member. So I'll compare against ElementSymbologyTreeNodeType.Group and drop the three usings. Sibling files in this sweep take the same approach. They strip unused imports, and where a name becomes ambiguous or its namespace is no longer imported, they qualify it fully, as with HelpWindowType and DomainElementTypeLibrary.

I could fully qualify the old enum instead of switching types. That keeps the coupling and only hides it, so the compile-time dependency would stay. A local constant for "group" would be worse: it duplicates a value the tree-node enum already owns, and it invites drift. Using the tree-node enum keeps one source of truth for what "group" means as a parent type.

The real risk is numeric. ParentElementType is stored as an int and read back from projects, and the comparisons cast the enum to int. So ElementSymbologyTreeNodeType.Group must have exactly the same underlying value as ElementSymbologyParentChildLinkType.Group. I still need to check both enum declarations. If the values differ, every existing project would look as though no element had a group parent. Cleanup would then silently skip orphans, and the tree builder would attach nothing to parentToChildren. Non-group parent values, such as top-level entries, must also stay outside the Group value so they are never treated as group children. Beyond that, the control flow is the same: the same managers, the same ElementIDs containment checks, and the same backward deletion loops.

Before removing the three usings, I'll confirm nothing else in the file resolves through them. A compile will show that, but I also want to check that no extension method or same-named type silently binds to a different namespace once they are gone. Other callers that still use ElementSymbologyParentChildLinkType for these same stored fields probably want the same switch, so both enums are never mixed on one field.

Tests should fix behaviour on data that uses the stored integers, not the enum names. Cases to cover:
- A group whose parent ID is missing is removed together with its nested descendants.
- A group with a live parent survives.
- Annotations and colour codings under a deleted group are deleted, and those under surviving groups stay.
- parentToChildren holds the same groups, annotations and codings per parent as before.
- A direct check that the two enums' Group members have equal int values.